Selection tracking in the add-in has gaps. If the selection shrinks, for example when some elements are deselected while others stay selected, subscribers are not told and the cached selection goes stale. Updating the selection state when no document is active throws. On shutdown, the document-closing handler stays attached. Selection-change notifications should be accurate in all these cases, and teardown should leave no handlers behind.

The `SelectionEnum` setter reads `StaticRevitData.Application.ActiveUIDocument.Selection` with no check. When there is no active UI document, such as after the last document closes or during shutdown, this throws a null reference. I want it to fall back to an empty `List<ElementId>`. That way `_selectionList` is still reset and `RevitSelectedElementsChanged` still fires with an empty list, and the handler does not crash. In the idling selection check, the existing branch sets `SelectionEnum` and returns when the current ids differ in one direction. Nothing handles the case where `_selectionList` holds ids that are no longer in `elementIds`, so partial deselection never reaches subscribers. I am adding a check for `_selectionList.Except(elementIds).Any()` that re-runs the same FamilyInstance-or-Element classification. Assigning through the setter is what refreshes the cache and raises the event, so I reuse it rather than poking `_selectionList` directly.

Both shutdown paths detach `Idling`, `DocumentChanged` and `ViewActivated`. `Application_DocumentClosing` is probably subscribed elsewhere and is never detached, so I am adding its removal in both places. I still need to check where it is attached. Tests should cover three things: deselecting a subset fires the event with the reduced list, the setter with no active document yields an empty list without throwing, and no handlers are left after shutdown.